The series library dialog's form setup gives its two documentation legends their size and position as double literals, while other library dialogs use plain whole numbers. Legend geometry should be whole pixel values here too, so the form builds and places the legends where it does today.

Right now the designer setup for `docControlSeriesLib` sets `Height`, `Width`, `X` and `Y` on `docLegend1` and `docLegend2` with literals like `216D` and `229D`. The other library options dialog already writes these as bare integers such as `Height = 20`, which points to integer legend geometry. If these `DocLegend` properties are `int`, or are becoming `int`, a double literal has no implicit conversion and the form will not compile. I still need to check the property type to confirm that.

Every value here is already a whole number, so the fix is to drop the `D` suffix. That loses nothing and needs no rounding. Wrapping each value in an `(int)` cast would also compile, but it is noise the designer would not write, and changing the property type back to double would fight the rest of the codebase. Other designer files may carry the same `D` suffixes and are worth a search. A check should confirm the form builds and that the legends keep their current geometry: 256×216 at (8,8), and 80×24 at (52,229).